When saving a page of readout records throws partway through, the error is caught and logged, and paging continues. But the records that never got saved in that page, including the one that failed, are not reported back to the service as failed. They are silently lost. Every record that was not saved should be reported as failed, so that the service can retry or flag it.

Right now each page's DTOs go through `ConvertDtoToNewDataFile`, and each `NewDataFile` is saved with `SaveNewDataFile`. The switch on the returned status handles the result. The whole block sits in a try whose catch only logs. So if the conversion throws, or a save throws on the third record, every record from that point on disappears. They never reach `unSuccessId`, and only `unSuccessId` is reported back. I could try adding to `unSuccessId` inside the catch, but the catch doesn't know which records were already handled. So I keep a `pendingIds` list outside the using block. I fill it with each file's `PhHour` cast to long as soon as conversion succeeds. I drop an id once its `SaveNewDataFile` call returns, then append whatever is left after the using block ends.

A few edge cases. If the conversion itself throws, nothing is pending and nothing is added for that page, which probably still needs a look. The id is removed before the switch runs, so the switch still decides what happens to saves that return a failure status. A record whose save throws stays pending. Duplicate `PhHour` values are fine, because Remove drops only one entry. A test should make the save throw on, say, the third of five records and check that records three to five end up in `unSuccessId` while later pages are still processed.